The canned shelf data used to drive the play screens still lists a cubes category next to the two books. The shelf these screens now exercise is only about the books: one that needs its code and one that is always open. The extra cubes entry adds a category the run does not need. The shelf fixture should offer just the books so the shelf shows what is actually under test.

Today the Shelf constant in Play is a JSON object with two categories. The first is catWelveLor, of type WELVELOR and titled ui_shelf_cubes, holding a single CUBES item. The second is catCXToPrint, of type CX, holding TLN1 and CIMX. The comment describes this as the cubes plus two books. The scene-table description elsewhere is being widened to cover the shelf, a challenge and a story. Once that happens, the shelf that matters here is probably the books category. The cubes entry would likely pull in an extra category, with its own title keys and perhaps its own handling, that nothing in this run is meant to check.

I will drop the catWelveLor block entirely rather than keep it with an empty items array. An empty category could still be rendered as a heading, or treated differently from an absent one. The books category, its TLN1 and CIMX items and their fields stay exactly as they are, and I will update the comment so it talks only about the books. Two things still need a look before I do this: whether anything reads catWelveLor from this fixture, and whether anything expects the ui_shelf_cubes keys to appear. A test should pin down that the shelf shows exactly two entries, TLN1 and CIMX, under ui_shelf_books, and that no cubes category appears.